When the role list opens, the login screen is supposed to close, but it doesn't. GCCharListHandler closes it under the LoginNewPanel name, and that name doesn't point at the login UI that is actually shown, which is the one registered as LogOnUI. The login panel should go away cleanly whenever character selection opens.

Right now LoginNewPanel is its own UIInfo id, 264, and UIPathData has a separate "LoginNewPanel" prefab entry. The login screen the player actually sees is LogOnUI (168). LoginAccount already aliases LogOnUI for the same reason, and the comment says UIPathData finds it by the earlier-registered LogOnUI. So when GCCharListHandler closes LoginNewPanel, it probably targets a window that was never opened, and the real login UI stays up behind the role list.

I'll make LoginNewPanel an alias of LogOnUI, following the LoginAccount pattern. That way the handler's call reaches the real window and doesn't have to be rewritten. I'll drop the separate "LoginNewPanel" path entry, and while in there I'll make SelCharCreateSelectRoot TYPE_POP so LoadingWindow closes it on scene entry. I still need to check that nothing else depends on id 264. A test should check that opening the role list leaves no login UI visible.